The laser bullet zoom-in effect always starts at an x scale of 4 and settles at 0.5, because those values are hard-wired. Different lasers or prefabs should be able to use their own start and end zoom sizes, tunable without editing code.

Today Start sets localScale to 4 on x and 4 times xyRatio on y. During the zoom the x scale is 0.5 plus perc times 3.5, and y is that times xyRatio. After the zoom ends the scale is fixed at 0.5 and 0.5 times xyRatio. The start and end sizes are literals spread over three places, so tuning one laser means editing code and changes every laser. I'll add a start-zoom and an end-zoom value on the component and use them in those three places. Their defaults should stay 4 and 0.5 so existing prefabs look the same. xyRatio still controls the y scale.

The 3.5 in the interpolation is still a literal. It is the gap between the old start and end values. Once the two ends can be set separately, the curve only begins at the start value if the gap happens to be 3.5. The comment quoting 4, 0.5 and 2.25 would also be out of date. Both need a look. A test should check that the scale equals the start value in Start, equals the end value once the zoom is over, and that y always equals x times xyRatio.